The optimization receipt lists every module that has a backup record, so the integrity fixes' records (numbered 90–99) show up as if they were applied Boost modules. Receipts should list only real Boost modules. Also, a receipt saved from the Benchmark screen is written by its own code to a folder it builds itself, which may not be the folder History reads saved receipts from. Every saved receipt should land in one place with the same naming, so History always finds it.

Right now the receipt builder asks RegOpt for its backup modules and adds every number, sorted, to AppliedModules, checking HasValidBackup for each to fill UndoableModules. The integrity fixes keep records through the same backup store, numbered 90–99, so they get listed as applied modules. Those numbers aren't modules, and they're probably outside RegistryOptimizer.ModuleNames too, so anything naming them by index would go wrong. I'll keep only numbers from 1 up to but not including ModuleNames.Length. Bounding by the names table means the receipt never holds a number that has no name. The old comment above Latest about "the 22 Boost modules" sits in the wrong place and hard-codes a count, so I'll drop it.

Saving is written twice. The receipt builder writes to a "receipts" folder next to BoostPreference.DefaultPath. BenchmarkView writes under LocalApplicationData\BRUTAL\receipts. Those two folders may or may not be the same, and History lists receipts by the stamp in the file name. I'll move the write into one internal static Save(Receipt) that builds the folder, writes receipt_<stamp>.txt, sets SavedPath and returns the path. It throws on failure instead of swallowing the error. That way the builder can keep its silent try/catch, and BenchmarkView can still report the exception text in its catch.

BenchmarkView then calls OptimizationReceipt.Save and shows the file name it gets back. Tests should check that backup records 90–99, and 0, never reach AppliedModules or UndoableModules, while module numbers 1 up to ModuleNames.Length − 1 still do. They should also check that Save puts the file in the receipts folder beside the preference file and sets SavedPath.